On the four-inch touch panel (device type 943), a baud rate set on an RS232 page and saved should come back unchanged when the panel is read again. Nothing currently checks this save-then-read round trip for the RS232 mode setting. Without that check, the configuration tool could silently show users a different serial speed from the one they saved.

The tests already seed a panel and use a fake bus that answers commands. What is missing is coverage for the RS232 mode item. I want to save a CommonRS232 page with ID 1, large type 20 and small type 1, with Rs232mode.Baudrate set to 9600 and isSaveRs232mode true, through FrmFourInchPanel.SaveToDevice. Then I want to open a fresh form the way the application does, through RENVETOSysPF.OpenRightFormAccordingItsDeviceType, and read the value back. Building the read form directly could bypass the real wiring, which is why I go through the application's own entry point.

The page only counts as having a mode item if the device says so. I therefore make the bus answer command 0x2F00 for type 20/1 with item data that includes 0x01, the baud-rate item. The myOnlines list needs a 943 entry at index 50 so the form can find the device. On the read side the test creates the control first, then asserts that ReadFromDevice succeeds and that the page with ID 1 reports 9600. Whether the current read path decodes that value correctly still needs a look.